Changing settings in the settings dialog only affects the running mail relay after a restart. Ports, addresses, log display options and the SMTP profile list are read into the server once, at startup. After the user presses OK, the server should use the new values straight away, and the profile list should match exactly what was saved: no duplicated entries, and an empty list if every profile is removed. Startup-only behaviour, such as autostart and starting minimized, should not be triggered again by saving settings.

At load, Form1 creates clsServer and then copies every value from config_keys into it. That covers ports, IPs, server and auth settings and the log display flags. The SMTP profiles are handled differently. The loader takes the existing clsServer.smtplist object, appends one SmtpStruct per profile from 1 to smtp.sum.int, and assigns the list back only when sum is above zero. The same load code also sets isRunning for autostart, minimizes the window, and sets NotifyIcon1.Text.

The settings dialog needs to push its saved values into the running server. I'll move the config-to-server copying into its own Friend method, so the dialog's OK handler can call it and load still calls it. Re-running all of load won't do, because that would restart the server flag, minimize the window again and reset the tray text. Those three stay in load. The profile code also can't simply be reused. Appending to clsServer.smtplist a second time would duplicate every profile. And when the user deletes all profiles, sum is 0, so the list is never reassigned and the old entries stay. To avoid both, I'll build a fresh list every time and always assign it, even when it is empty. Profiles are still added in number order, so position i-1 holds profile i.

I still need to check that the dialog's OK handler calls this method after saving config_keys. I also need to check whether ClassServer reads smtplist and the other fields live or caches them, because that decides whether a running session sees the changes. A test should apply the config twice and expect exactly sum profiles. It should apply a nonzero sum and then zero and expect an empty list. It should also confirm that re-applying the config leaves isRunning and the window state unchanged.